When a recycle-bin entry is cleared and the server refuses the removal, the code still goes on to drop the attachment locally and record usage. Local state then disagrees with the server. A refused removal should leave everything local untouched and record no usage event.

Right now the handler calls AttachFileManage.Instance.ClearRecycleByRecycleIds with the single RecycleId and throws away the result. Then it fetches the attachment through GetAttachFileByCloudIdAndName, using the cloud file id and name, so it can drop it from the diagram's file list, and it goes on to record usage. A server refusal therefore still leaves the file gone from the client while the recycle entry survives on the server. The method probably returns a bool meaning success, because its result is the one thing that tells us whether the removal happened.

The smallest fix follows the early-return guard already sitting just above. I'll branch on the call's result and return when it is false, so every later step is skipped. I'm not wrapping it in a try/catch or adding a retry here. Whether the method throws on network errors still needs a look. A test should pin down that a false result leaves the diagram's file list unchanged and records no usage event, and that a true result keeps today's behaviour.